The account processor that the chart indicator relies on no longer fits the code around it. It refers to status, action, OCO, order-type and time-in-force names that the shared objects library does not use, and it reads the platform id and name through the indicator class. Its singleton instance is never created. The indicator also expects to start and stop account following through it, and to ask it for an instrument's provider and trading-session id, but it offers none of this. The processor should build against the library and be usable from the indicator, with its reported meanings unchanged.

Right now JTAccountProcess turns NinjaTrader accounts, positions and orders into SharedObjects event args. It does this with enum members such as AccountStatusAction.AddAccounts, OrderStatus.PartiallyFilled and PreSubmitted, TimeInForce.GoodTillCanceled, and OCOType.Exclusive and Simple. These names do not match the shared library. Each maps to a member spelled differently: Add, Remove and Update for the account actions, PartFilled, Pending and Undefined for order status, DAY, GTC and Undefined for time in force, Undefined for order type, and FOCCA and ClientSide for OCO. I rename each use one-to-one and keep the mapping logic itself the same. Opg still reports as a Day order. Every state in the pending group still maps to the pending value. The default branches still fall to the "unknown" member, which is now Undefined. I also update the comments that name these actions so they match the code.

The order-update filter in the status handler says every status that ParseOrders can produce is listed there. After the rename I have to keep that true, so the filter names Cancelled, Undefined, Submitted, Pending, PartFilled and Filled. If one value is missed, a class of updates would silently stop being fired. The same rename applies in the fill handler, where a partial fill sets PartFilled.

Every args object currently fills PlatformID from ZendeRen, and some also fill PlatformName and Sender from it. The indicator's other parts are being reworked, so I switch these to the PlatformID and PlatformName that this class can reach directly. FireAccountChanges is still called through ZendeRen, because that static entry point stays.

The singleton's Instance field is declared but never assigned. Anything that reaches JTAccountProcess.Instance, such as the indicator subscribing OrderUpdate and PositionUpdate or locking OrderCreateSyncLock, would get a null. I initialize it with a new JTAccountProcess. The indicator also needs to start and stop following accounts, so I add Start and Dispose. Start removes the ConnectionStatusUpdate handler and then adds it again, so calling it twice does not double-subscribe. It then starts the account-check timer and runs CheckAccountChange. Dispose stops the timer, drops the connection handler, and under _accountLock detaches OrderUpdate, PositionUpdate and ExecutionUpdate from every followed account before clearing AccountsList. After that, a later Start treats those accounts as new and fires them again. Dispose does not send a Remove for them, and I should check whether consumers need one.

GetProvider returns the provider of the first connected followed account, or an empty string if there is none. It does not actually use the instrument, and it reads AccountsList outside the lock, which is worth revisiting. GetSessionID combines the instrument's FullName with today's local date as yyyyMMdd, so the id changes at local midnight, not at the exchange session boundary.

Tests should cover these points:
- Each OrderState maps to the expected renamed OrderStatus, and each TimeInForce to DAY, GTC or Undefined, with Opg giving DAY.
- Instance is non-null on first access.
- Calling Start twice leaves one connection handler.
- Dispose empties AccountsList and detaches the account handlers.
- The all-null FireAccountChanges call still yields Add for every listed account.
- An empty list or an instrument request yields Update.